Signals in the configuration tree can't be reordered or removed from their group the way the other nodes should allow. They also have no way to be recorded into the new process archive files. Users need to move signals up and down, delete them, and have Modbus signals logged into archives.

Right now SignalBase exposes IsParentType and a virtual WriteDataToProcessArchive that does nothing. It has no node operations for the tree. The same file also still declares a SignalTypes enum with REAL, VIRTUAL and IVIRTUAL. That enum probably has to go along with the other changes, and I still need to check what else references it. The archive manager is getting an IChannel contract that needs both CreateChannel(FileCreator, timebase) and WriteDataToProcessArchive. So I'm adding a virtual CreateChannel that returns null, with timebase defaulting to 0.1f. The Modbus signals override it and bind to an analog or digital ChannelWriter. Whether SignalBase formally implements IChannel needs a look. The base returning null means the archive side must skip signals without a channel.

For the node operations I'm following the same pattern that devices and groups get. RemoveNode removes the signal from Parent.Signals. NodeToUp moves the signal only when its index is above 0. NodeToDown moves it only when the index is valid and below Count - 1. Because of those checks, repeated moves stop at the ends instead of throwing. AddNode and Paste stay empty for now. The test should cover moving up and down across a list of three signals, confirm nothing moves at either boundary, and check that RemoveNode leaves the remaining order intact.